In the test world we build, clicks aimed at swimming creatures or at the background in front of them often do nothing. The scenery's physics-only colliders (ground, water, pond bed, air walls) catch the pointer raycast before it reaches what the player meant to click. Those colliders should be transparent to clicks. Separately, there is no idle view for a firefly-like flyer whose light turns on at night, so lighting behaviour cannot be exercised.

The camera setup adds two Physics2DRaycaster components. The "skin" one is limited to the Landscape layer. The normal one keeps its default eventMask, so it hits every 2D collider. That includes the large colliders for ground, water, the underwater bed and the air walls. They are there only for physics, yet they sit over creatures and backdrop, and the click lands on them. I'll give the normal raycaster an eventMask that excludes the Ground, Water, Underwater and AirWall layers. I prefer that to moving those colliders to Ignore Raycast: their layers probably drive physics collision rules, so changing layers could break collisions. Those layer names have to exist in the project's layer setup. Otherwise LayerMask.GetMask skips them and the mask silently lets those colliders through. A test tapping a swimmer through the raycast path should pin down that the creature gets the click.

For the glowing flyer I'll extend View with an optional glows flag, defaulting to false so the existing calls are unchanged. When it is set, View adds LightSwitchHelper to the root and hands it an empty "Glow" child as its lightRoot, set through Make.Set. "Firefly" is then registered like the other kinds, with the flying sound and the air spline helper. I still need to check that LightSwitchHelper actually toggles lightRoot by time of day, and that creature data marks which colours get the firefly view.